The shared projectile base used by the skill player's parabolic and straight flight classes now exposes its flight fields under new names: speed, total flight time, per-axis velocity, normalized flight progress, and the source and target objects. This arc projectile still uses the old names, so it no longer builds and the skill system cannot compile. Bring it in line with the base so the project compiles again, with no change in how projectiles fly. The flight-time clamp, arc height, ground interpolation and hit timing must behave exactly as before.

This class sets up a projectile arc in two stages. The constructor takes its speed from `pbskillconf.weaponSpeed` and computes flight time from a fixed 6-unit distance, not the real gap. It clamps that time between 0.2 and 3 seconds and derives the horizontal velocities. `InitiateInternal` reads the launch and landing positions from the two game objects. It then solves the initial vertical speed so that `res + Vy·T + ½gT²` lands on `m_OffsetHeight` at time T. Each tick it advances `m_curTime`, turns it into a normalized progress value, and lerps the ground position. `IsHitTarget` reports a hit only once the elapsed time is strictly past the total.

The code breaks because the members it inherits have been renamed. `m_orgSpeed` becomes `flightSpeed` and `m_totalTime` becomes `term`. `m_Vx` and `m_Vz` become `xStep` and `yStep`. The normalized progress `m_CurTime` becomes `FlyPosition`, and the source and destination objects `FromGo` and `ToGo` become `target` and `targetObj`. The sibling flight class is being moved to the same names, which is probably why this arc class is affected in the same way. I could keep the old names through local aliases or wrapper properties in this class. That would leave two vocabularies for the same state, though, so I'd rather just use the base's names directly.

The whole job is a mechanical rename, and every formula has to stay exactly as it is. The 0.2 lower clamp and the 3 upper clamp stay. So does the `> 0` speed guard, which keeps the previous time if the speed is zero or negative. The Vy expression keeps `term` squared in the gravity term and divides by `term` once, and the hit test keeps its strict `>`. `m_curTime`, lowercase and distinct from the old `m_CurTime`, is not renamed. I have to take care not to mix the two up, since they differ only in case.

Two naming hazards need a careful read. First, the update method declares a local `Vector2 target` for the lerped ground point, and that now shares a name with the inherited `target` GameObject. C# permits the shadowing, but nothing earlier in that block may refer to the field `target`, or the build fails with a "use before declaration" error. The rest of the method must keep meaning the local Vector2. Second, `yStep` receives `deltaZ / term`. The name suggests the y axis, but the value is still the z-axis ground velocity. I keep the value as it is and don't "fix" it toward y.

The sibling straight-flight class follows the same renames and only has an upper clamp at 3 seconds. I leave that difference alone. Other UI scripts touched alongside this one, such as the mail list, adventure boards and level buttons, follow their own renamed APIs and are independent of this class. Whether anything else still references the old projectile member names still needs a project-wide search before I call it done.

A test should pin down behaviour, not names. A weapon speed of 2 should give a flight time of 3 seconds, and a speed of 60 should clamp up to 0.2. With res 0.7, target 0.5, gravity 5 and T of 1, Vy should come out as 2.3. Progress should equal elapsed time divided by total time. `IsHitTarget` should be false at exactly T and true just after it.